PausableWaitForSeconds does not really pause. Time spent paused is counted toward the wait as soon as the game resumes, so a wait can finish right after unpausing. Paused time should never count, so waits resume where they left off.

Right now the polling method adds Time.time minus lastChecked to deltaTime only when PauseHelper.IsPaused is false. It also advances lastChecked inside that same branch. While paused, lastChecked stays frozen. On the first unpaused poll, the whole gap, including all the paused time, is added at once. The existing comment even admits this. So a short wait that gets paused for a while ends as soon as play resumes, which defeats the point of a pausable wait.

The fix is to move the lastChecked update out of the branch so it runs on every poll, paused or not. Only the accumulation into deltaTime stays behind the pause check. At most, the part of one resolution interval that overlaps a pause edge is misattributed. That is acceptable granularity. A test should pause mid-wait for longer than the remaining time and check that the wait still needs its remaining unpaused duration after resume. The outdated comments get rewritten to match.